The main application view model is hard to read in a few spots. A field holding the login licence window is named as if it were a model. A local holding scan target IDs is called "files". A temporary variable is assigned and then used once. Worst of all, the computer and file filters test against bare numbers 1 to 5 for clean, malware, unknown, failed and pending. A reader has to trust a comment to know what each number means. Names and comparisons should say what they mean, with no change in behaviour, to match the naming cleanup in the views.

Right now the view model keeps the resolved LoginLicenseWindow in a field called _LoginLicenseModel. That field is never a model. It is the window, whose DataContext is set to _ValkyrieViewModel. It is shown with ShowDialog in CamCredentialLicense and hidden in CloseLoginLicenseWindow. Next to it, CamCredentialsModel also holds a window, but I am leaving that property alone for now. The private field is the clear case, and renaming it to _LoginLicenseWindow touches only its declaration, the constructor wiring and those two methods. Since it is private, nothing outside the class should be affected. A build will confirm that.

In the stop-scan handler, the argument becomes a Guid array called files and is passed to _aptService.StopScan. Those IDs are the things being stopped, and not necessarily files, so I am calling them targets. The guard stays the same: anything that is not a Guid array, including null, still becomes an empty array. In the computer-sync code, maxModifiedSetting is assigned and then copied straight into _lastModifiesComputerDate. I am assigning the Max result directly. The enclosing block decides when this runs, and the comment says an empty batch leaves the bound untouched. I am not touching that surrounding condition, so whatever guard keeps Max away from an empty collection still applies as before.

The part that matters most is the two filter predicates, one for computers and one for files. Each loops over the selected orders and returns true if any order matches the item's state. Today the codes are the literals 1 to 5. I want them written against the counter-order enum: Clean, Malware, Unknown, NotAnalyzed and InProgress, cast to int because orders holds ints. I could change the orders collection to hold the enum itself. That would ripple into whatever builds those orders, probably bindings or counter buttons. So I am keeping the int contract and only naming the constants.

The risky edge is the mapping. The comment pairs 4 with failed and 5 with pending. I am pairing those with NotAnalyzed and InProgress. I need to check the enum's underlying values and make sure Clean through InProgress really are 1 through 5 in that order. If they are not, the filter silently changes meaning. The computer branch also has an extra condition for failed: it only counts when ScanStage is OperationCompleted. That has to survive untouched. The file branch has no such stage check, and that stays as it is.

The same kind of cleanup is happening in the views. In SearchUserControl, a temporary for the watermark text is being inlined. In the six-box code entry view, the alternating txt1 and txt2 locals are becoming a single name, text. Nothing else in this file needs to change for the rename. The existing comments next to the predicates still describe the codes correctly, so I am keeping them.

A test should fix the filter behaviour for each order value on both predicates. For computers, each of the five orders should match only the item with the corresponding flag. A failed computer should match order 4 only when its ScanStage is OperationCompleted. A file with only Failed set should match order 4 regardless of stage. Checking that each enum member cast to int equals its old literal would catch any mismatch in the mapping directly. A stop-scan test should show that a non-Guid-array argument still sends an empty array to StopScan.